The debug controls panel's click handlers still have designer-default names (Button_Click, Button_Click_1, and so on), so it's unclear which button does what. Give each handler a name that says its action, so the panel is easier to read and maintain.

This code-behind has four handlers named Button_Click through Button_Click_3. Judging by their bodies, they throw a deliberate exception, delete the search index folder under roaming app data, call the native DeleteLicense, and run GC.Collect. None of the names says which is which, so I'm renaming them ThrowException_Click, DeleteSearchIndex_Click, DeleteLicense_Click and CollectGarbage_Click. I'm not changing any bodies, and the DllImport declaration stays as it is. The report view's Button_Click, which posts the text box contents, gets the same treatment and becomes Send_Click.

The main thing that must change with the handlers is the XAML. Each Click attribute has to point to the new name, or the build fails because the handler can't be found. Wiring the handlers in code instead is possible, but it would go against how the rest of the view is written. I'll need to check whether anything else references the old names. A quick manual test should confirm that each button still runs the same action after the rename.